Loading a save into a scene whose socket structures already carry pre-placed parts goes wrong. The loader spawns every saved part on top of whatever the scene already holds, so parts are doubled on the same socket. Parts the player had taken off come back from the scene, and a saved part of a different kind ends up next to the scene's one. On load, the saved tree of socketed parts should be the single source of truth. This applies at every nesting level, so continuing a game shows exactly what was saved.

Right now `LoadSaveDataRecursively` for a socket structure walks `currentBuildableStates.Buildings` and, for each entry whose prefab is a `StructureBuildable`, instantiates it at the saved pose and calls `AddPart` on the socket from `GetSocketWithID`. It never looks at what the socket already holds. Scene objects are now being made saveable, including structures with authored parts, so an occupied socket gets a second part, and a part deleted before saving is simply kept. The free-surface loader already gets the same treatment, matching by kind and position and removing the leftovers.

I want to keep any scene part that already matches the save rather than destroying and respawning it. That way its identity and whatever else is attached to it survive. So before the loop I take off every socketed part for which no saved entry has the same socket id and the same definition id. Inside the loop I then use `socket.SocketBuildable` if one is present, and instantiate only when the socket is empty. Because mismatched kinds have already been removed, any part still on the socket is the right kind. The pre-pass compares by socket index against `SocketId`, which is probably right because `GetSocketWithID` resolves ids the same way, but I should confirm that.

A subtle point is recursion into a kept part. Its `SocketsStructure` property is probably filled in `Awake`, and a scene part may not have woken yet at load time. So I look the child structure up with `GetComponentInChildren<SocketsStructure>()`, the same way that `Awake` does. Tests should cover several cases. A matching scene part should end up as exactly one instance, with its child state applied. A scene part absent from the save should be removed. A scene part of another kind should be swapped for the saved kind. An empty socket should still spawn the saved part.